The tile-picking and tile-generation methods in CameraScript carry awkward duplicated state. GimmeTile and GimmePTile take parameters ending in an underscore and copy them straight into locals. GenerateTile and GeneratePTile take an `axx` argument that is copied into `a`, with a comment calling this lazy. Start casts Screen.width to float when Screen.height is already cast. I want these methods cleaned up so they read plainly, with no change to tile selection, tile generation or the camera field-of-view result. Neighbouring scripts are getting the same tidy-up: redundant parentheses and casts removed.

In GimmeTile and GimmePTile, `lvltile_` and `tiletype_` are copied into `lvltile` and `tiletype` and never used again. The locals are then clamped, `lvltile` to 0..6 and `tiletype` to 0..5, and switched on. C# value parameters are already local copies, so clamping them directly does the same thing. The callers' values are unaffected because the parameters are not ref or out. The defaults (6 and 0) keep their values. Only the names change, and the new names match the locals the bodies already use.

GenerateTile and GeneratePTile check `axx` against the range 0 to 3, read `TileLvlActive[axx]`, and copy it into `a`. Renaming the parameter to `a` and dropping the copy leaves the rest of the bodies untouched, since they already use `a`. One edge case: if anything calls these with named arguments such as `axx: 2`, that call breaks at compile time. The same goes for `lvltile_:` or `tiletype_:` on the Gimme methods. GenerateTile and GeneratePTile are public, and Unity callers (SendMessage or inspector events) pass arguments by position, not by name. Still, I need to search the project for named-argument uses before renaming. I considered keeping the old names and only deleting the copies, but the bodies already use the short names throughout, so renaming the parameters is the smaller change.

In Start, `(float)Screen.height / (float)Screen.width` only needs one float operand. With a float left operand, C# promotes the int divisor, so dropping the second cast keeps floating-point division. The result is then clamped to 55..86 as before. I must not drop the first cast, or the division would become integer division and the field of view would change.

The other scripts get matching tidy-ups. In BBScript, redundant parentheses around the x comparison are removed. In PCScript, the `(float)` cast on `Random.Range(0,360)` is dropped. Without the cast, the int overload of Random.Range is called and its result is converted to float in the Vector3 constructor. The cast applied to that same int result, so the rotation values are unchanged. No tests exist to rerun. A check would confirm that clamped tile indices, the `TileLvlActive` early return, and the FOV for a given screen size all stay the same.